Fetching a cached calculation object by path can misbehave when several threads call it at once. A read can run while another thread is adding to the cache, which may throw or return bad data. Concurrent callers must reliably get one shared object per path.

GetCalcObjectForClc uses double-checked locking. It calls ContainsKey on m_objectDictionary without holding m_lock, and it also reads the value back through the indexer outside the lock. Only the inner re-check, the Add and one indexer read are protected. m_objectDictionary is probably a plain Dictionary, and that type does not support a read running at the same time as a write. So one thread's unlocked ContainsKey or indexer read can overlap another thread's Add under the lock. That can throw, give a wrong miss, or corrupt the lookup. The inner re-check stops duplicate keys, but it does nothing for the unlocked reads.

I'll take m_lock for the whole method: check, create, add, and return, all inside it. Switching to ConcurrentDictionary is an obvious alternative. But GetOrAdd can run the TMasterCLC constructor more than once for the same path, and building that object may be costly. The single lock keeps exactly one construction per path. The cost of locking every call should be small next to the calculation work. A test should call the method with the same path from many threads and check that every call returns the same instance. It should also hit many different paths in parallel and check that nothing throws.